In the dungeon mercenary output loader, the local holding the loaded config table is called `temp`, which says nothing about what it holds and makes the load-and-fallback logic harder to follow. Give it a descriptive name, with loading behaviour left exactly as it is.

The loading routine clears DungeonModes, then asks HKResLoad for the "dungeon_mercen_output" config, casts it to HKDungeonMercenOutputModel, and falls back to Resources.Load with Table_DungeonMercenOutput.PATH when that yields null. If both fail it logs and returns. Otherwise it walks Datas and adds each entry to DungeonModes by id. All of that is fine. The only issue is that the result sits in a variable named `temp`, which reads like scratch data rather than the table the whole method is built around.

I'm renaming it to `table` at every use: the declaration, both null checks, the fallback assignment and the foreach source. I'm not restructuring the fallback or touching the log message, since that would widen a cosmetic change. The variable is local, so nothing outside the method needs updating. A test isn't really warranted, beyond confirming the file compiles and DungeonModes fills the same as before.